Binding a stage slot to an index with no stage crashes. This happens for index 0 or an empty slot, because GetStage finds nothing. Empty slots in the player's map editor should show safely, with Play left unclickable, instead of throwing when the slot is set up.

Today SetState stores the index and, when a play button exists, asks UserStageManager.GetStage for the stage. It then reads _isPublic and _userID from it straight away to enable the BoxCollider. The doc comment even makes it a precondition that GetStage returns a stage. In the editor flow, slots can be bound before a stage exists there, for example slot 1 before Create. GetStage probably returns null for such an index, so this dereference throws before UpdateUI runs.

The simplest fix is to guard in place: the collider is enabled only when the stage is non-null and is public or owned by the player. I prefer this to making GetStage return a placeholder stage, because callers elsewhere may treat a placeholder as real. The comment should state the new contract. UpdateUI may also read the stage, and that still needs a look. A test should open my map editor with empty slots and check that setup does not throw and that Play's collider stays disabled, then create a stage and check that Play becomes clickable.